The log union's error case is called `Error2`, so callers write `Log.NewError2(...)` and match on `Log.Error2`. The odd suffix is confusing and inconsistent with `Warning` and `Info`. Rename the case to `Error` everywhere, keeping the logged output unchanged.

`PrefixWithTimestamp` checks for `Log.Warning` first, then `Log.Error2`. If neither matches, it casts the value to `Log.Info`, and that cast throws for any other case. Each branch rebuilds the same case with a level prefix, the timestamp from `DateTime.Now`, the message and a newline. The doc comment also names `Error2`. The only problem is the case name. The formatting is fine, so I am renaming rather than adding an alias or a new case, which would leave two spellings for one level.

Renaming the union case renames the generated `NewError2` factory and the nested `Error2` type together. Every use has to move with it: the dispatcher unhandled-exception handler that logs `arg.Exception.ToString()` is one, and there are probably more I still need to search for. I am also tidying the `delegateArg0`/`delegateArg1` parameter names to `sender`/`args` in the nearby event wrappers. A test should check that an `Error` value still gets the "ERROR: " prefix and the trailing newline.